The Teamleader Focus and Teamleader Orbit providers are not in the provider registry, so users cannot pick them, and the Teamleader Focus code does not build against the current shared provider framework. Its glossary of business terms (Account, Department, Deal, Invoice, Payment Term and so on) passes its texts under argument names the glossary term type does not accept. Please make both providers build cleanly and register them as "Teamleader" and "Orbit". The glossary must keep every term with its short definition and longer explanation word for word, because users rely on those texts.

In this part of TeamleaderFocusProvider, a static list of ProviderGlossaryTerm objects describes the entities of the Teamleader Focus REST API. Each entry passes the term name by position, then a one-sentence summary under the argument name description and a longer explanation under remarks. The explanation also names the tables and columns where the concept appears, such as V2.Deals and V2.DealPhaseHistoryByDealId. The file also imports Draritix.Data.Providers.Interface, which nothing in these parts uses.

The build fails because the named arguments do not match the constructor. As far as I can tell, ProviderGlossaryTerm now names those two parameters definition and documentation. Because every entry uses named arguments, every entry fails to compile. The fix in this file is to rename description to definition and remarks to documentation on every term. The term names and all the string literals stay exactly as they are. That also leaves one continuation line in the Credit Note entry with odd indentation untouched; it only affects layout. I will drop the Interface import as well. It is probably unused or no longer resolves, and I should confirm that before removing it.

I could instead add an overload or alias on ProviderGlossaryTerm that still accepts description and remarks. I reject that, because it changes a shared type to fit one provider and leaves two vocabularies for the same data in the framework. I could also switch to positional arguments, which would compile whatever the parameters are called. I prefer to keep named arguments: with two long strings next to each other, the names stop the short definition and the long explanation from being swapped silently if the parameter order ever changes. Renaming keeps the code readable, and the compiler checks it.

The same kind of drift runs through the rest of the provider, so this file is only one piece. The predefined-views code has to use the cache field and lock the base class provides, predefinedQueryDefinitions and SYNC_LOCK, instead of its own cachedViews and cachedViewsLock. The view and table names move to the TableTimeTrackingMaterials and TableCurrentTimer constants. The logging calls switch from uri: to url:, and the OData3Error constructions take the three nulls and the providerName, objectName and partitionCode names. The class no longer lists IFileManagementProvider among its interfaces. Several unused usings go. TeamleaderOrbitRegularProvider becomes partial. Finally, the provider map gets the entries "Teamleader" and "Orbit" under the issue 44 comment. Other files change too, so after the edit I will do a full build to confirm nothing else still depends on the old names.

On edge cases: the text of every glossary entry must stay byte for byte the same, because only argument labels change. No term should be reordered or lost while the many edits are made. The compiler catches any argument name I miss, but it does not catch text I break by accident. So I will review that the list still holds the same terms in the same order, from Account through Payment Term.

A test should check that the provider registry resolves "Teamleader" to TeamleaderFocusProvider and "Orbit" to TeamleaderOrbitRegularProvider. It should also check that the glossary of TeamleaderFocusProvider has the expected number of terms, and that each term has a non-empty definition and documentation. A spot check on one or two terms, such as the definition of Account, would show that the texts landed on the intended properties and were not swapped.